The report for a face's forecast shows indicator columns taken from the three earlier pre-seal predictions. When the table also holds predictions for other faces, those earlier predictions are picked from every face. A report can then show indicators, or miss them, because of another face's records. The report should only draw on earlier predictions of the same face. The test data should include records for a second face, so that this case is covered and stays fixed.

The query that builds the report's indicator column list picks the "Top 3 PreMasterID" from WFP_WorkFaceMasterPrewarningResult. It filters on PreUseType=1, PreStepType=0, the pre-seal burst type and PreMasterID below the current one, and orders by GuiGatherTime descending. Nothing restricts it to the face being reported. So when another face has later-gathered predictions, they push this face's own history out of the top three. The column set then follows whatever that other face measured. The fix is to add a FaceID=@FaceID condition in each workface-type branch. The parameter must be bound wherever the command runs, and that needs a look. Filtering afterwards in code would not help, because the top three would already be the wrong ones.

The shared test base, ReportTestData, seeds three earlier predictions for FaceID on days 1 to 3 of March 2024. The Master helper always writes the class's FaceID. I want it to take an optional faceID argument that defaults to FaceID, so existing calls stay as they are. In the history loop I also insert a master for "J0000002" dated three days later than each of this face's history rows. These rows have no details, and their GuiGatherTime is later than the real history. They are inserted before the siren, so their PreMasterID is below the siren's. Without the face filter, these rows fill the top three, and the report loses its indicator columns.

A test built on this data should pin down that the report still lists the detail indicators from this face's history. The class summary comment should say that the data includes the other face's later predictions.